The gRPC service manager test still queues remote orders into a hand-written fake that stands in for the print engine's order queue. Its own comment says the real OrderProcessing "comes later", and that class now exists. The test should drive the program's real order processing instead. It should prove two things against it: that a server started and stopped earlier does not queue the order a second time, and that a remote order reaches the real queue with its sender, number and border flags intact. As it stands, the test passes without touching the code that actually runs.

Today the test builds a FakeOrderProcessing for the earlier server and another for the live one. The fake records each order in a Queued list, pushes it into QueueHandling.AddPrints2Queue, and completes a FirstQueued task. The test waits on that task, asserts one entry in the live fake and none in the earlier one, and checks the WaitingOrder fields. In the finally block it removes every recorded order from the shared queue. None of this runs SldControl's OrderProcessing, so a regression in how the real class queues or reports an order would go unnoticed. The other shell and timer tests are dropping their own recording fakes for the same reason, so I am removing FakeOrderProcessing from the helper file along with the usings it needed.

I will construct two OrderProcessing instances over a TempFolder, using ProfileSource.sRgb, an empty string and false, which is the same shape the timer tests use. The real class has no Queued list, so I will observe it through OrderProcessingStatusEvent. For the earlier instance I count the statuses whose SplitOrderId equals the order id, and that count must stay 0. For the live instance I collect statuses under a lock, because the event probably fires on a gRPC worker thread. I poll with KioskPollerTests.WaitFor until a status carries the id. Then I read the queued order back through QueueHandling.GetQueuedOrder(id). That means the id has to be created before the first manager rather than inside the try block.

The object I read back comes from the queue, so the check that WaitingOrderId equals id becomes redundant; the lookup by id already covers it. I drop that assertion and keep the checks on SenderType.Remote, "R-7", Border and the Flexible flag. The single-entry assertion also goes away. The earlier counter staying at zero is what pins the "queued once after a restart" promise, and a stale handler on the stopped server's instance would increment it. Cleanup gets simpler too: the finally block removes only this id from QueueHandling.

One edge case is that QueueHandling is static. Another test in the assembly could leave orders behind, so I key every check on this test's own Guid rather than on counts of the whole queue. The remote-cancel part of the test stays as it is. It should still show the order being cancelled, now through the real processing.